When the update to schema 17 fails partway, for example because a temporary copy table is left over from an earlier interrupted run, the database can end up with tables already dropped or only half rebuilt. A failed update should leave the film data and the old schema exactly as they were, and it should still report failure.

Right now UpdateV17 opens the database and runs a long sequence of statements one after another: it creates T_2D3D, copies tables into temporary copies, drops the originals, recreates them and copies the data back. Each statement commits on its own. If something throws midway, for instance when creating a temporary table whose name already exists from an earlier failed run, the catch block logs the error and returns false. The drops that already ran stay in place. I want the whole rebuild inside a single transaction. I'll issue BEGIN on the first command and COMMIT after CreateView. In the catch I'll issue ROLLBACK, but only if COMMIT has not yet run. VACUUM has to come after COMMIT because SQLite won't vacuum inside a transaction. If VACUUM fails after COMMIT, there is nothing to roll back, so I'll track that with a bCommit flag. I also need _db to be non-null before calling RunQuery.

The parallel update routine in the other file has the same structure and needs the same treatment. The test should build a schema-16 database with a film in it, drop T_2D3D, and plant a leftover T_TEMP_GENRE table. Then it checks that DbAktuell returns false, that T_2D3D does not exist afterward, and that the film row is still there.